Seal movement calls in the enemy code pass bare integers (1, -1, 0) for direction, and the tutorial check compares against a bare quest number. These magic numbers make the intent hard to read and easy to get wrong. Calls should state their direction or quest by name, with behaviour unchanged.

Today Seal's return logic calls Move(1) when it sits left of returnPosX minus 0.1, Move(-1) when it is right of returnPosX plus 0.1, and Move(0) once it is inside that band. The shout path also calls Move(0) just before setting nowShout. Nothing in these calls says that 1 means right, -1 means left and 0 means stop. FurSeal repeats the same pattern, and TutorialManager checks tutorialLevel against a literal 7. I will switch every call to a named direction value cast to int, such as (int)ESealDic.Right, Left and Stop.

I am keeping Move's int parameter instead of changing it to take the enum. That keeps the change small and leaves any other callers alone. The catch is that the enum's underlying values must be exactly 1, -1 and 0, so I still need to check that before relying on it. I also need to reword the shout comment so it no longer names Move(0). The ordering rule stays: nowShout is set after the stop, because Move is blocked once it is true. TutorialManager gets the same treatment with a named Seal level, which has to equal 7. A test should confirm that a returning seal still moves the same way and stops inside the ±0.1 band, and that restarting is still allowed only on that quest.